When the server closes a socket connection or the link breaks, the receive thread tears the connection down without telling the owner. Callers that only learn about failure through the connect-error callback never hear that the link is gone, so they cannot reconnect or report it.

Today the receive loop in the socket connection reads frames until ReadFully fails or an exception is thrown. It then checks whether m_socket still equals the socket the loop started with and, if so, calls Disconnect. That check tells an unexpected end apart from a deliberate Disconnect, which probably swaps or clears m_socket first. Nothing tells the owner about an unexpected end, though. OnConnectError is the existing path for a connect that fails, so the lost link is reported through the same callback, with SocketError.ConnectionReset. The class summary needs a line saying this.

I call OnConnectError after Disconnect, so the handler sees a connection that is already closed and can safely create a new one. A caller's own Disconnect must not raise the error, and the m_socket check keeps that so. A test should close the link from the server side and expect OnConnectError once. It should also check that a client-side Disconnect raises nothing. Whether subclasses' OnConnectError overrides cope with being called after a successful connect still needs a look.